There is no test showing that a sub-block whose start and end date fall on the same day saves correctly and gets its slots. This one-day edge case could quietly produce no slots or fail to save, so it needs regression coverage.

The existing Block tests build a block with NewBlock and use the sub-block and slot controllers, but none covers a sub-block whose StartDate equals its EndDate. A zero-length date range is a classic boundary. An exclusive end check or a "start must be before end" validation could reject the save or leave the sub-block with no slots. I am not changing production code here, only pinning down the current behaviour through the same UI controller path users go through.

The test creates a UISubBlockCtrl and fills in the required fields, copying PriceCode and PriorityPolicyCode from the parent block and setting BlockID. Both dates are set to 2026-02-14, and the sub-block is saved with Ui.Save. It then loads UISlotListCtrl with ParentID set to the new sub-block's ID, refreshes, and asserts there are exactly 7 slot models. That count is what the slot generation currently produces. It is probably tied to the weekday pattern, not the number of days, so the test guards that a one-day range still gets the full set.